Restarting the bonus minigame from its start menu piles a fresh 100 pieces of trash on top of whatever the previous round left behind, so the field gets overcrowded. Also, only the first five trash prefabs ever spawn, even when more are configured. Each round should start with exactly 100 pieces drawn from all configured prefabs.

The round-start routine in BonusMinigameLogicManager resets pickedTrashes and the player position, then instantiates 100 trash prefabs at random points inside the x/y boundaries. Nothing removes pieces from an earlier round, so going back to the start menu and starting again leaves the old uncollected trash in the scene alongside the new batch. Before spawning, I'll find every MinigameTrashScript in the scene and destroy its GameObject. This works from the component type and needs no list of spawned pieces kept across rounds. Destroy is deferred to the end of the frame, so the old objects may still exist briefly. A test should check the count after a frame.

The prefab index is hard-coded as Random.Range(0,5), which ignores any prefab past the fifth and throws if the list holds fewer than five. I'll use trashes.Count instead and update the comment. TrashSpawner has the same hard-coded 5 and needs the same fix. The trivia test should go to the start menu, start again, and assert that Game.Clones.Length is 100.